The test checking that assigning an objective on the Objectives tab moves the navigation ping builds its own throwaway quest, "TestQuest", with two objectives and hand-placed map markers. Room A's start now hands out a real shipped quest, so the test no longer reflects what a player sees, and it layers a fake quest over the real one. The test should use the quest room A actually gives: the technician's tip in room A, then the hack panel in room B. It should still check that the ping targets the door to B or the local marker.

Right now the test starts a play test in room_a.room and then calls AddQuest, two AddQuestObjective calls and two AddMapMarker calls, linking them to objectives "Here" and "There". It then expects "Here" to be assigned. The local marker's position is hardcoded at 700, 600. Room A's start now grants the shipped quest on its own, so the test should check that quest rather than stack an invented one on top of it. It also asserts that "Here" ends up assigned, and it is unclear which objective would be assigned first once both quests exist.

I'll remove the setup and assert against the shipped objective IDs: "QuestTip" is assigned at start, pressing Down on the Objectives tab assigns "QuestHack", and pressing Up returns to "QuestTip". The door check stays as it is. The hack panel is in room B, so the ping should land at DoorToB's center X and top Y.

For the local case I won't hardcode a coordinate. I'll read the target from Player.GetMapMarker("QuestTipMarker").Location, so moving the marker in the room data won't break the test. I still need to confirm that the shipped quest really uses those IDs and that marker name, and that QuestTip comes before QuestHack in the tab ordering, since Down and Up depend on it. A short comment will note what the room's start provides, so a reader knows where the quest comes from.